The pause menu and the victory screen can only be used with the mouse or touch. On a keyboard-only setup, a player who pauses mid-mission cannot choose a plane, buy upgrades, open settings, exit or resume. After a win, the player cannot press Continue to reach the next mission. Both screens should work from the keyboard: the arrow keys move the focus between buttons, and Return presses the focused one, just as the other menus already allow. The point is that a whole mission, including pausing, resuming and advancing after victory, can be played without a pointer.

Today the pause menu draws every control with plain GUI.Button and a freshly built GUIStyle("button_small"). That covers the plane-model picture buttons shown before the first resume, the shop rows, and the Exit to menu, Settings and Resume buttons. GUI.Button only reacts to pointer clicks, so there is no focus and no way to activate anything from the keys. The victory screen's Continue button has the same problem. Other menus already use GUIMy, which probably tracks a focused button between a BeginKeys and EndKeys pair and moves the focus from InputMy's key state. The fix is to move these two screens onto it, not to add ad hoc key checks per button.

There is a catch with key state. While the pause menu is up the world is paused, and I expect player_controller is what normally calls InputMy.UpdateState, so nothing refreshes the keys. The menu therefore needs its own Update that calls InputMy.UpdateState. The victory screen is a separate scene and needs the same Update. It also needs a Start that calls InputMy.ClearState, so the Return press that ended the mission is not read again as a press of Continue. Whether the pause menu needs a similar clear on show still needs a look. The pause key is probably not Return, so I leave it alone.

Each screen gets a GUIMy component, added in Awake with AddComponent and kept in a field. All the buttons go inside one BeginKeys/EndKeys pair in OnGUI, so the focus order follows drawing order: plane pictures first (only while m_first_start), then the shop rows, then Exit, Settings and Resume. Buttons disabled via GUI.enabled should still be skipped or at least not fire. That matters because the currently chosen plane and unaffordable upgrades are disabled, and I need to check that GUIMy respects GUI.enabled. For the plane pictures I pass a GUIContent with an empty string and the selection_texture. I also drop the explicit style there, since Button takes the content form. The text buttons pass "button_small" by name.

The focused button must still draw visibly in button_small, and BeginKeys must run before the plane loop, because the loop's buttons are part of the same focus set. EndKeys goes after Resume, the last button. When the Settings panel is shown instead, none of these buttons are drawn, so the pair is not entered.

A test should drive a real run from a save at the second checkpoint using only keys. It presses DownArrow repeatedly with a few frames between presses, enough to land on Resume, the last button, and then presses Return. It waits for the mission to finish, presses Return again for Continue, and asserts that the last scene reported is mission 2's scene, with no errors in the output. That pins down key mode entering, focus order ending on Resume, and Continue being reachable without stale input.